Typing right after the last character of a heading, word style or chapter always stretches that range. Often that is right: finishing a heading word should keep it a heading. But pressing Enter and typing the next paragraph pulls the whole new paragraph into the heading. Typing after a footnote or comment marker grows the note over the new text too. Deleting text that starts just past a heading also shrinks the heading. Text typed at a range's end should join it only when it contains no line break, and notes should never take text typed after them.

Every piece of metadata goes through TransformRange when the text changes. The check that decides whether a range grows or shrinks is editStart >= start && editStart <= oldAnnotationEnd. The end position is inclusive, so an edit that begins exactly where a range ends is treated as inside it. For a heading of length 6, typing "a" at position 6 gives length 7, which is what a writer wants. But typing "\nTekst ispod naslova." at position 7 also adds its full length to the heading, and the next line becomes part of the heading. Notes take the same path: a footnote marker is counted as at least one character through Math.Max(1, length), and text typed right after it grows the note. Deletions are affected as well. If the removal starts exactly at a range's end, overlapsEdit is false, yet the inclusive check still applies a negative delta, so the heading loses characters it never owned.

The root cause is that whether the end is inclusive is fixed inside TransformRange, when it should depend on the kind of range and the kind of edit. I'll add a growAtEnd parameter. The condition becomes editStart < oldAnnotationEnd, or editStart == oldAnnotationEnd only when growAtEnd is set. The start side stays as it is, so inserting at a range's start still shifts it by delta through the start >= oldEnd branch. Ranges before or after the edit move as they do now.

The caller decides growAtEnd once per edit, as endGrows. It is true only for a pure insertion, removed == 0, where the inserted text has no '\n', which I check with newText.IndexOf('\n', start, added). The early return for removed == 0 && added == 0 means added is positive whenever this search runs. Headings, word styles and chapters get endGrows. Comments and footnotes always get false, because a marker should never absorb text after it. Requiring removed == 0 also fixes the deletion case: a replacement or deletion that starts at a range's end no longer changes that range's length.

I considered making the end exclusive everywhere. That is simpler, but it breaks the common case of finishing a heading or styled word by typing at its end. I also considered tying end growth to removeOnOverlap. That flag already means something different, and chapters use it while still needing to grow, so a separate parameter is clearer.

One edge case is an insertion that starts with text and contains a newline later, such as "abc\nmore". It won't grow the heading at all, so "abc" stays outside it. That seems acceptable, since pasting multi-line text after a heading is more likely new content. A single '\n' typed at the end leaves the range alone, which is the intended paragraph break. Tables take a different path, and I still need to check whether they need similar handling. The doc comment on TransformRange should describe the new parameter, with the example that inserting at 15 into a range at 10 of length 5 gives length 8 only with growAtEnd.

The test should start with a heading on "Naslov", type "a" at position 6, and check that the heading grows to length 7. It should then insert a newline plus a sentence at the heading's end and check that start 0, length 7 and level 1 are unchanged. Next it should insert a footnote at the end of the text, type " Dalje." right after the marker, and check that the footnote keeps start 28 and length 1.